The backup/restore mode and content values are being renamed: backup mode becomes ModeBackup, and phonebook content becomes CATEGORY_PHONEBOOK. The old names, such as BackupRestoreMode.Backup, no longer match. Every place that reports backup progress, done, or error state has to use the new names so the service keeps building and keeps reporting the same states.

In this handler, when the busy state in args.action.@params equals InternalBackupRestoreBusyState.DONE or ERROR, the code sets msgArgs.BnRState to Done or Error. It also sets msgArgs.BnRmode to BackupRestoreMode.Backup. The member names of BackupRestoreMode and BackupRestoreContent are changing elsewhere in the project, so BackupRestoreMode.Backup is probably gone and these assignments will stop compiling. The fix is a straight rename to BackupRestoreMode.ModeBackup. The state logic and the conditions stay exactly as they are.

A sibling handler also sets BnRmode and sets BnRContent to BackupRestoreContent.Phonebook, and it needs the same treatment with CATEGORY_PHONEBOOK. I still need to search the project for any remaining uses of the old names, including the restore-mode member, since that will probably be renamed too. A test should check that DONE and ERROR events still produce Done and Error with the backup mode set.